Order screens and reports need more from an order than it can give today. Client and vehicle are read-only and load themselves, so a list of orders costs one query per order just to show them, and callers cannot hand in records they have already loaded. There is also no easy way to get an order's client branch, the quotes its jobs and stock items came from, or what was sent to a given workshop and what that cost. Nor can we list the orders currently sitting in a depot. Loading orders by a list of ids should bind each id as a parameter, like the other bulk loaders.

Today the order's Cliente and Vehiculo are ReadOnly lazy properties. The first time each is read, it builds a new object and fills it from the connection, so a grid of many orders issues a client query and a vehicle query per row. Related loaders elsewhere already hand preloaded objects to their rows: factura_linea.CargarRelaciones assigns Factura from one bulk read, and trabajo_precio.Trabajo has a setter. Giving Cliente and Vehiculo a plain setter lets a caller do the same for orders. The lazy Get stays as it is, so code that never assigns them behaves exactly as before.

For the branch, I follow the same lazy pattern. ClienteSucursal builds an empty cliente_sucursal and fills it with FillBycliente_sucursal only when cliente_sucursal_id > 0, so an order without a branch gets an empty object, not Nothing. It stays ReadOnly for now because nothing needs to inject it yet. vLstPresupuestos collects presupuesto_linea_id from lst_OrdenTrabajo and lst_OrdenProducto_stk, keeps ids above zero once each, loads those quote lines in one call, and then loads their quotes by distinct presupuesto_id. That is two queries per order instead of one per line. If there are no linked lines, the id list is empty. I still need to confirm that presupuesto_linea.FillListByIds and presupuesto.FillListByIds return an empty list for an empty list, the way orden.FillListByIds does, and do not build "IN ()". The result is cached, so it will be stale if lines are added afterwards. That is acceptable for read-mostly screens, but worth knowing.

Workshop cost is the subtle part. Shipments come from v_lstOrdenLineaEnvios filtered by proveedor_id, and each carries orden_extraordinaria rows; I drop those with EstadoFila "D". The same job can be carried by more than one shipment, so summing naively would count its cost twice. I therefore group by orden_trabajo_id and take vSubTotalCosto from the first of each group. Materials work the same way, grouped by orden_material_id, but only count when Orden_material.pertenece is "TALLER", because materials that belong to the client or the shop are not the workshop's cost. The job-only figure is exposed on its own, and the full figure adds the materials to it. The doc comment should say this mirrors how orden_linea.vCostoLinea counts a shipment, so the two stay comparable.

FillListByIds currently joins the integers straight into "IN (...)". I switch to one "?id"+index parameter per id, the same shape factura_linea.FillListByColumnaIds and trabajo_precio.FillListWhere use, and keep the early return for an empty list.

For orders in a depot, I want one query rather than loading every order and reading v_DepositoId in memory. A correlated subquery finds each order's last orden_linea by fechahora DESC, id DESC, then that line's last movimiento the same way, and compares its deposito_id with ?deposito_id. The id tie-breaker matters when timestamps are equal. An order with no lines, or whose last line has no movement, yields NULL and simply does not match. I should check this ordering against v_DepositoId so the list and the per-order property agree.

Tests should cover these cases. A job shipped twice to the same workshop is costed once. A deleted extraordinaria is ignored. A non-TALLER material adds nothing. Another proveedor_id's shipments are excluded. vLstPresupuestos returns each quote once when several lines share it, and an empty list when no lines are linked. An order whose latest movement moved it out of a depot is not listed there. FillListByIds returns the same rows as before for a few ids and nothing for none. Assigning Cliente prevents the lazy load.